The peak arena line-up screen assumes there are always three battle types. When SetEmbattle is called with fewer types, the Next button can still move the left tab past the last real type. The type lookup also treats tab indices up to 2 as valid, so it can index past the end of the types array. The result array holds three slots no matter how many types there are. The screen should follow the number of types it is given.

Today OnNextClick clamps the left tab to index 2. GetBattleType resets the selection to 0 only when it is outside the range 0 to 2, and it returns _battleTypes[index] for any index from 0 to 2. SetEmbattle always allocates _result as new int[3][], even though _battleTypes is just whatever array the caller passes. So with one or two types, clicking Next or passing index 2 reaches _battleTypes[2] and throws. _result also carries empty slots that callers probably don't expect when they read the line-ups back. The cause is the hard-coded 3 standing in for the length of the types array. I'll replace each use with _battleTypes.Length or types.Length. That keeps the existing clamp-and-reset behaviour and only changes where the upper bound comes from. I'll also rewrite the comments so they describe the new bounds rather than the fixed "2" or "three".

The at-most-three assumption stays. The left tab group probably still has only three tabs, so callers should not pass more, and I'll say that in the SetEmbattle comment. Other readers of _result, such as the callback and the per-index saving code, still need a look to confirm they iterate over _result.Length and not over 3. Tests should call SetEmbattle with one, two and three types. They should check that repeated Next clicks stop at the last type, that GetBattleType with an out-of-range tab resets to 0, and that _result's length matches the number of types.